The main menu scene builder keeps its own private helpers for making child objects, captioned labels and clickable text buttons. The shared scene-building helpers already do much of the same work, and the customs scene has its own copy as well. Every scene ends up with slightly different rules, such as whether a child is placed at its parent's origin. I want the main menu built entirely from the shared helpers, with its private copies gone, and the menu's objects, positions, captions and click wiring left as they are today. Fixes to object construction should then land in one place.

Right now MainMenuScene builds everything through three private statics. Make creates a GameObject, parents it and always sets localPosition to the given x, y, z, which default to zero. Label adds a UILabel with text on top of Make. Button adds a UIButton to such a label, adds an EventDelegate for the target method to onClick, and returns the UILabel, not the button. The only private helper that is really scene-specific is Toggle, and it also calls Make. The shared Parts class already has a Node, a Label and a Button, so the menu duplicates the common code.

The shared pieces do not quite cover what the menu needs. Parts.Node takes a name, a parent and an active flag. It does not set localPosition, so a child keeps whatever local offset Unity gives it when reparented instead of sitting at the parent's origin the way Make guarantees. It also cannot place an object at coordinates. I will make Node zero localPosition when it has a parent, and add an overload that takes x, y and an optional z, calls the base Node and then sets the position. A two-argument call still binds to the existing signature, and calls with numeric arguments bind to the new one. Ints such as 400 * i convert to float and never to the bool, so I expect no ambiguity, but that still needs a check against the existing signature.

Parts.Button returns the button and skips the delegate when the target is null. The menu's callers want the UILabel back: handUILabel and gameServiceLabel are labels that SettingsController rewrites. I could switch those callers to Parts.Button and fetch the label afterwards, but that spreads GetComponent calls around and changes what the caller gets back. Instead I will add a label-returning TextButton to Parts with the same body as the menu's Button, and keep Parts.Button as it is for the scenes that want the button. CustomsScene has its own Button helper that returns a GameObject. It should move to TextButton too and take .gameObject where it needs the object, so both scenes share one definition.

A few cases need care. Make with a null parent set localPosition on a root object. For a fresh GameObject at (0,0,0) that changes nothing. The camera at (0,0,-10) with no parent goes through the new overload, which sets localPosition whatever the parent is, so it still ends up at z -10. Node also calls SetActive(active). Assuming that flag defaults to true, the objects begin active just as Make's did, and statistics, settings and the loading screen are still deactivated explicitly afterwards. The Node change touches every existing caller that passes a parent. Any of them that relied on a non-zero local offset after parenting would now be moved, so I want to look over those callers, though I expect none depends on it.

Toggle stays local because it is menu-specific, and only its Make call becomes Parts.Node. With Make, Label and Button removed, nothing else in the file should refer to them, and the compiler will catch any call I miss.

A test should build the main menu and check the following. The level cards sit under LevelGrid at x = 400 * i. The wheel mark sits at (1,0,0) under the wheel. The camera is at z -10. Unpositioned children sit at the local origin. The settings labels carry their captions, and each text button's UIButton onClick holds one delegate naming the expected method on the SettingsController. In the customs scene, the tab and select buttons should still be GameObjects that carry a UILabel.